The Curse of the Azure Bonds importer stores the module's save identity in a variable typed as a whole engine save. A save's reference to its module is a different thing from a save. The importer should hold that identity under its own narrower type so it keeps building against the reworked save code.

Right now CotabImporter saves the manifest, opens the output folder with ModuleResolver.Open, and passes the result to PorEngineSave.Identity. It keeps the returned value in a local typed PorEngineSave. That value only says which module a save belongs to. It is later used when the imported files are turned into saves. Calling it a PorEngineSave mixes up the save with its pointer to a module. Identity probably now returns a SaveModuleRef, so the old declaration no longer matches. Elsewhere PorEngineSave.FromOriginal already takes an identity next to the original save, which fits this split.

The fix is to change the local's declared type to SaveModuleRef. I could write var, but the explicit type tells the reader what the identity is. Every other use of saveLayout in the loop still needs a look, to make sure those calls accept the module reference rather than a full save. A test should import a small game folder and check that the saves it produces carry the identity of the new module.